The logging helpers LogInfo, LogWarning, LogError and LogEntry always pass the message through String.Format, even when the caller supplies no arguments. A plain message that contains braces, such as logged JSON, a dictionary dump or an exception text, then throws a FormatException into the caller instead of being logged. When no format arguments are passed, the text should be written exactly as given. When arguments are passed, it should still be formatted as today. This should hold the same way in every copy of the logger.

Right now each helper builds its text with String.Format(Message, Params) before it calls InternalLogEntry. The doc comment already says this formatting happens outside InternalLogEntry's catch, so a malformed format string escapes into the caller. With a params array the caller's intent is lost. LogError("got {x}") reaches the method with an empty Params, String.Format still parses the braces, and it throws. A logging call should not be able to crash code that only wanted to record a literal string.

I'll make the formatting conditional. If Params is null or empty, Message goes to InternalLogEntry unchanged. Otherwise String.Format runs as before. The null check matters because a caller can pass an explicit null for the params array. I'm not moving the formatting into InternalLogEntry's try. That would also swallow real mismatches between placeholders and arguments, and the comments say those are meant to reach the caller. It would also mean changing InternalLogEntry's signature in every copy. One trade-off is accepted: without arguments, doubled braces such as "{{" are no longer collapsed to "{". Any caller that escaped braces in a plain message will probably now see doubled braces in the log, and the call sites still need a look for that. The comments on these methods need updating so the format-string rule applies only when Params is present.

The same helper set lives in several other logger files. They all get the same conditional in LogInfo, LogWarning, LogError and LogEntry, plus matching comment edits. Tests should check four things. A brace-containing message with no arguments logs verbatim. An explicit null Params does the same. Formatting with arguments is unchanged. A bad format with arguments still throws FormatException to the caller.